The UI proxy wrappers for native objects such as PlugInManagerUI, SelectionUIOptions and ThinLinesOptions cannot be built straight from a native pointer. No code path takes a raw pointer and says whether the managed side should own it or only observe it. Without this, callers cannot wrap a native object coming from the host, and they risk owning something they should only watch, or losing track of something they should free. Each such proxy should be constructible from a native pointer plus an ownership choice. A non-owned object should be tracked through its weak reference, so the proxy notices when the native side goes away.

Right now each of these proxy classes (PlugInManagerUIProxy, SelectionUIOptionsProxy, ThinLinesOptionsProxy and their siblings) holds two things: a readonly weak-reference object, m_wpRefObject, and an owned raw pointer, m_pOwnedObject. The matching weak-ref classes can delete their native link and resolve a valid pointer through getValidPtr, which checks the link and its target. Nothing can point a weak ref at a native object in the first place, and no proxy constructor fills either slot from a caller's pointer. So the ownership model is declared but cannot be entered.

I'll fix this in two layers. First, each weak-ref class gets an internal assign method. It calls deleteWeakPointer to drop any earlier link, allocates an 8-byte native link with Module1.@new, and binds it with Module1.SetProxyReference to the referenceable base that Module1.GetReferenceable finds from the object. Then it stores the link in m_weakPtr. Second, each proxy gets an internal constructor that takes the pointer and a bool marshalled as U1. It always creates a fresh weak-ref instance, because the field is readonly and getValidPtr probably relies on the instance existing. When the bool says owned, the constructor stores the pointer as m_pOwnedObject; otherwise it calls assign. I'm not folding the linking into the proxy itself. The weak-ref class already owns deleteWeakPointer and the finalizer cleanup, so link creation belongs beside teardown. Putting it there also keeps every proxy the same shape.

On edge cases: assign deletes first, so calling it again replaces the link and does not leak it. In owned mode the weak ref stays unlinked, and the proxy's release path presumably frees m_pOwnedObject. I still need to check that the release and access code in each proxy handles one slot being empty. GC.KeepAlive(this) at the end of both methods keeps the managed object alive until the native link is stored, which matters because a finalizer would call deleteWeakPointer. A null pointer in non-owned mode would go into GetReferenceable, and callers should not pass one. The same pair is needed for every proxy type in the UI and DB layers: UIView, MacroManagerUI, FedRampSupportService, IFCExternalServiceUIData, SiteLinkerUIData, RevisionsOnSheetUIServiceData, ViewSheetSetUIData and FormattedText.

A test should cover three things. Building a proxy with owned false should give a getValidPtr result equal to the input pointer. Building one with owned true should leave that pointer only in m_pOwnedObject. Calling assign twice should leave exactly one live link. After the native object is destroyed, the non-owned proxy should report it as invalid and not hand back a dangling pointer.